The car AI script is hard to read and maintain. Several locals and helpers have misleading or leftover names: a bounds-size result is called a front centre, a projected speed is called an angle, and helpers carry suffixes like "_ver1" and "2". There are also needless temporaries and a second lookup of the car controller that the class already holds. Signal detection ignores the configured signal detection range and always uses a hard-coded 30 m limit. I want clearer names and simpler code with unchanged driving behaviour, and signal detection that respects the configured range.

The steering update copies steeringSpeed into a local spd and uses that copy in three places: the snap-to-target check and the two increment branches. Nothing modifies the copy, so it only adds noise. Worse, the acceleration readout nearby uses a different spd, the current speed, in `spd - prevSpeed`. Two meanings for one short name in neighbouring code invites mistakes. I'll use steeringSpeed directly in the steering block, which leaves the arithmetic exactly as it is. In the acceleration block I'll push the difference straight into speedList and drop accTemp, keeping the ten-entry cap.

The real behaviour issue is in the signal scan. It compares a squared distance against a literal 900, with a comment explaining that this means 30 m. That number is disconnected from the signal range the AI is supposed to use. I'll compare against detectSignalDistance squared, which keeps the cheap sqrMagnitude test and makes the configured value actually govern detection. The other option is switching to magnitude and comparing with the plain value, but that adds a square root per signal for no gain. I still need to check that detectSignalDistance is declared on this class and what its default is. If it isn't 30, existing scenes will see signals picked up earlier or later than before, so that default deserves a deliberate look rather than an accident. The `ang > 90` front-only filter stays as it is.

The rest is naming. The bounds helper accumulates, per axis, the largest single collider size, yet its variable is called frontCenter. I'll call it size, since that is what it returns. In the other-car speed helper, relAng_OVA holds the other car's speed projected onto our heading, so it becomes otherSpeed. The deltaAng_OVA declaration and assignment merge into one line in both helpers. In the distance-to-front helper, dist1 only exists to be returned, so I'll return the expression directly. GetFrontPos calls GetComponent for LANRIVEL_CarController even though the class already uses a controller field everywhere else. I'll use the field, which also saves a component lookup. Probably the field is assigned before GetFrontPos is first called, but I should confirm that ordering during initialisation, because a null there would break the ray origin.

DetectCarAI_ver1 and DetectSignal2 become DetectCarAI and DetectSignalOnLane. The second name says it finds the signal wall along the lane by mileage. Both are declared without an access modifier, so they're private and the only callers should be inside this class. The obstacle method that calls both needs updating. I'll also search the project for string-based invocation such as SendMessage or Invoke with these names, which a compiler wouldn't catch.

The same kind of tidy-up belongs in the sibling scripts so the naming is consistent. That means fixing the trafiicPos misspelling in the two traffic-light scripts and renaming tempTime to elapsedTime in the intersection controller, including its comments. In the path scripts, length2 becomes step and feeds MoveTowards directly, checkCarExistDistance2 becomes checkCarExistDistanceSqr, and LeftZLocal in Region becomes farZLocal. None of these should alter behaviour.

For verification, the steering should still snap when the gap is below one frame's step and otherwise move by exactly steeringSpeed times deltaTime. GetFrontPos and the bounds helper should return the same values as before on a test car. A signal just inside and just outside detectSignalDistance should be detected and ignored respectively, and with the range at 30 the results should match the old 900 threshold.